The system-select dialog lists each hardware generation as its own system: "Touch Screen Controller 128", "Compliant Manager G3", "BACnet Interface", "BACnet Gateway" and "Touch Screen Controller 2". Variants of one product family should instead appear as a single system, with the variant chosen as a model (for example "BACnet", then "BNIF-1"). The BNIF USB request/response tests need to describe their settings that way too.

The BNIF USB tests build their settings as a separate system. NewSettings passes SystemTypes.BNIF to the Settings constructor with SystemModelNo 1. DownloadRequest_IsAPasswordZipOfTheRequestText sets SystemType = SystemTypes.BNIF and the same model number, as does its "unknown" case with model 9. Once the BNIF interface is a model under the BACnet system, these tests would build a system/model pair the dialog can no longer produce. So I switch them to SystemTypes.BACnet with SystemModelNo 2 and keep ServerType as ServerTypes.BNIF. The model number is probably what now identifies the interface within BACnet. I should still check how BnifUsbDataManager and SettingUtility.InitializeSystemSetting resolve the model, because the test depends on model 2 resolving to BNIF.

The unknown case still matters. With BACnet and SystemModelNo 9, the BnifUsbDataManager constructor must keep throwing ArgumentException, so an out-of-range model is rejected rather than silently treated as BNIF. The same family merge reaches other tests. G3 becomes the Compliant system, and the BACnet gateway becomes BACnet. The TS2 touchscreen becomes a model 2 of TouchScreen128, using the CT128 server type. The saved history in the project file also has to round-trip BACnet instead of BNIF2. The test should pin down that the request zip still contains the expected BNIF entries for the new pair, and that an unknown model is refused.